The encoding progress dialog is unreliable. The manager's completed, canceled and next-item events, and the per-file progress updates, arrive on background threads and update the controls directly. If building the encoding queue fails, the error is silently lost and the dialog sits there. If nothing could be queued, the dialog never reaches a finished state. Clicking Cancel after the run has already been ended by a key press can fail. The log viewer is never disposed after it closes. The dialog should update only from the UI thread, report queue-building failures and close, and treat an empty queue as a completed run.

Today the dialog's constructor subscribes to the manager's Completed, Canceled and NextItem events. The comment beside them admits that the handlers run on whatever thread raises the events. The Completed and Canceled handlers write straight to the status text and progress bar, and NextItem updates the window through UpdateCurrentFileInformation. CurrentFile_ProgressUpdated writes straight to the progress bar, and it is raised by the item's timer on a thread-pool thread. Every one of these is a cross-thread control access waiting to fail. My fix is the usual one: each handler checks InvokeRequired and, when it is true, posts itself back through BeginInvoke with the same sender and args, then returns. I use BeginInvoke rather than Invoke so the manager's or timer's thread never blocks waiting on the UI. I also update the constructor comment so it says the handlers marshal to the UI thread.

The queue is built in OnLoad through a MethodInvoker's BeginInvoke, with BeginEncoding as the callback and null as the state. Nothing ever calls EndInvoke. So if LoadEncodingQueue throws, the exception vanishes with the async result, and BeginEncoding carries on as if the queue were fine. I will pass the invoker itself as the async state, so BeginEncoding can cast AsyncState back and call EndInvoke, which rethrows whatever LoadEncodingQueue threw. BeginEncoding also touches controls, so it has to move to the UI thread before that.

Here I don't rely on InvokeRequired. The callback can fire while the dialog is still loading, and I would rather not depend on how InvokeRequired behaves at that stage. The callback is known to run on the pool thread that built the queue, so testing Thread.CurrentThread.IsThreadPoolThread says directly whether I am off the UI thread. If I am, I re-post BeginEncoding to the form with the same IAsyncResult and return. On the UI thread, if EndInvoke throws and the user has not canceled, I show the error through ExceptionUtilities.DisplayException and close the dialog. If the user already canceled, the run is over and the error is of no use, so I just return.

An empty queue is the next case. If the load succeeded but CurrentEncodeItem is null, nothing could be queued, and presumably the log says why. Carrying on into UpdateCurrentFileInformation would probably dereference a null item. Instead I route straight into EncodingManager_Completed with an EncodeEventArgs holding null, so the dialog lands in the same finished state as a normal run. I adjust that handler's comment to mention the empty-queue path.

ButtonCancel_Click currently just calls _encodingManager.CancelEncoding. A key press can already have ended the run, and its comment says SetDoneState then lets go of the manager, which probably means the field is null by the time the button is clicked. I set _canceled = true first, matching the key-press path, and only call CancelEncoding when _encodingManager is not null. Setting the flag also makes a late BeginEncoding respect the cancel. Separately, the log viewer is shown modally and then abandoned, so I dispose it once ShowDialog returns.

Tests should pin down these cases. A LoadEncodingQueue that throws must show the error and close the dialog when the user has not canceled, and stay silent when they have. An empty queue must reach the "Idle - Encoding Completed!" state with the bar at 100. Progress and manager events raised from a background thread must update the controls without cross-thread exceptions. Clicking Cancel after a key-press cancel must not throw.